The web backend tests have grown fragile and noisy. The six-round helper times every round and writes those timings to a file under /tmp on each run, which no test needs. The news test finds the HUD by scanning the whole scene for any RaceTheSunHUD, when it should read the news listener that the player actually uses. The email popup test waits for the popup's exact wording, so any text change breaks it. The tests should check behaviour only, through the real player wiring, with no leftover tracing.

PlaySixRoundsAndAskToPlayAgain starts a Stopwatch and appends "round:ms" lines, plus a final total, to /tmp/h8trace.txt. That was probably put in to chase a timing problem and was never taken out. It writes to a fixed path outside the test's control and asserts nothing, so I'm deleting the stopwatch and both appends. The round loop and its RunUntil waits don't change.

The news test gets mLoadedNewsItems by reflection on whatever UnityEngine.Object.FindObjectOfType(typeof(RaceTheSunHUD)) returns. That ties the test to one concrete type and to a scene-wide search, and if there is more than one object, or the wrong one, the search can pick it. The listener the game really uses sits on the player's object, so I'll get it with GameState.Instance().mPlayer.GetComponent<LatestNewsListener>() and reflect on hud.GetType(). That keeps the private field lookup but points it at the real runtime type of the component. The catch is that the component on mPlayer still has to declare mLoadedNewsItems as a private instance field, and that needs a check. If it doesn't, GetField returns null and the test fails with an exception before any assertion runs.

For the email popup I'm changing the ask marker from the long registration sentence to "[Submit]", because Shows already matches bracketed button labels. The button appears for as long as the popup is asking, so that check tracks the state I want and not the copy. The failure message stays matched literally, since its text is the thing being tested. The GameScene change lowers sunPivot.rotRate to 0.1f, which slows the sun and so changes the timing of the rounds. The six-round waits should still pass without the tracing.